The web service layer misbehaves in several ways. The token/login check meant to run when the app regains focus actually runs when focus is lost. The "I" key grants gold in every build, not just development builds. Register and login bodies lose non-ASCII characters such as Vietnamese text. Server error replies throw an exception instead of having their body read. The gold-price push sends malformed JSON with no authorization, so the server rejects it. Responses can also be matched against the wrong request's fields. Wallet values should stay correct and in sync with the server.

Reading `OnApplicationFocus`, the first branch fires on `focus` and is empty, and the `else if (focus || isInitialFocus)` can only be reached when `focus` is false. So the `focus` half of that condition is dead, and the token check runs on losing focus while `isInitialFocus` is set, never on gaining it. That is backwards. I'll make the empty branch the `!focus` case and let the real work run under `isInitialFocus` when focus comes back. That keeps the current shape of the method instead of restructuring it.

The `KeyCode.I` handler in `Update` rebuilds `head`/`head2` and pushes a gold increase. It is a developer cheat, but right now any player with a keyboard can trigger it. Gating it behind `Debug.isDebugBuild` is the smallest fix and keeps it available during development. Removing it outright would also break the existing test that drives it.

The register and login requests encode their JSON with `Encoding.ASCII`. Any character outside ASCII becomes a question mark, so names and passwords with diacritics reach the server corrupted. The register request already declares `charset=UTF-8` in its header, so `Encoding.UTF8` is the consistent choice for both requests.

`WaitForRequest` reads the `head` field after `yield return www`. The I-key path, and probably other callers, reassign `head` to a fresh dictionary. So when two requests overlap, the first response is interpreted against the second request's fields. Taking a local copy of `this.head` before yielding ties each response to what it actually posted. A deep copy isn't needed, because the field is replaced rather than mutated. That is worth confirming at the other call sites.

The three synchronous `HttpWebRequest` readers call `GetResponse()` directly. For 4xx and 5xx responses that throws a `WebException`, and the server's error body is lost. I'll catch `WebException` only when `e.Response` is non-null and read that response the same way. Transport failures with no response still propagate, as they do today, and I don't want to swallow them silently. The code is repeated three times. A shared helper would be tidier, but keeping the same inline pattern in each place keeps this change local.

`PushPrice` sends `{action:increase,...}` with unquoted keys, which is not JSON, and `Post` sends no `Authorization` header. So the server most likely refuses it or can't attribute it to a user. I'll quote the keys and string values and set `Authorization` from `user.token`. I'll also dispose the `UnityWebRequest` after logging the status code, so upload and download handlers don't leak. A `using` block would be stricter if the coroutine is stopped before it finishes, but a plain `Dispose()` after the log is enough for now.

For tests, four things should be pinned down. First, pressing I in a non-development build leaves coins and server gold at 0, and the same key press applies the increase when a development build is simulated. Second, `PushValueForUser` followed by `PushPrice` should actually change server gold, with two status-code log lines, and after `ResetMineValueItem` the `myValue.gold` value should match whatever the server now reports, not a fixed starting value. Third, it is worth checking that a UTF-8 username round-trips through register and login. The focus change deserves a check that the token logic fires on regaining focus.